The RMI client stubs clutter every remote call with casts that are not needed. `this` is cast to `java.rmi.Remote` before `ref.invoke`, and to `java.rmi.server.RemoteObject` before `ref.newCall`. A null argument list is sometimes cast to `object[]`. These casts make the stub methods harder to read and keep consistent. I want them gone from every stub without changing any wire behaviour, method hash or operation number.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object, an argument array and a fixed long method hash. Otherwise it calls `@ref.newCall` with `this`, `operations`, an operation number such as 101 or 102, and `interfaceHash`. In both paths `this` is cast explicitly first: to `java.rmi.Remote` for invoke and to `java.rmi.server.RemoteObject` for newCall. In `rint` the null argument array is also cast to `(object[])null`. The stub class is probably a `RemoteStub`, so `this` already converts implicitly to both types and the casts add nothing. The plan is to drop them here, in the cluster stubs, and in the other stubs that use the same pattern.

The risk is overload resolution. If `invoke` or `newCall` had another overload that a bare `null` or an uncast `this` could also match, removing a cast might change which one is picked or make the call ambiguous. I still need to check that invoke has only one overload that takes four arguments and ends in a long. The hashes (969115587709840606L, 5052397686161153633L), the operation numbers and the argument boxing all stay the same. Because of that, a round-trip test of `resample` and `rint` on both paths is enough to show behaviour is unchanged.